The session status values were renamed so that each name says what the server reports: an unconfirmed connection, a disabled connection, a session taken over elsewhere, a timeout, and an okay state. The main form's session-status handler still uses the old names, so the application no longer builds. The handler needs to use the new names and behave exactly as before. That means the same confirmation prompt, the same overlays, the same timeout message followed by exit, and the same precedence when several status bits are set at once.

The handler checks `e.CurrentStatus` in a fixed order. The first three branches are bitmask tests for `ToBeConfirmed`, `Offline` and `Rejected`. The last two are exact equality tests for `ApiTimeout` and `Accepted`. The comment at the top already describes the precedence using the new vocabulary: an unconfirmed connection wins over disabled or taken. The old members of `LoginSessionStatus` no longer exist, so this code can't compile until it refers to `UnconfirmedConnection`, `ConnectionDisabled`, `SessionTaken`, `Timeout` and `Okay`.

I'm doing a straight one-to-one rename. I'm not adding alias members for the old names to the enum, because that would leave two names for each value and invite them to drift apart. Each branch keeps its exact form. The first three stay `&` mask comparisons in their current order. Timeout and okay stay `==` comparisons, so a combined value never matches them. If `Okay` is zero, a mask test would match every status, which is one more reason to keep equality there. I still need to confirm that the renamed members keep the same numeric and flag values as the old ones. If a bit moved, the precedence would change silently even though the code reads correctly. I also need to search the rest of the project for any remaining uses of the old names.

A test should raise the status-changed event with each single value and check the result for each. Unconfirmed leads to the confirm path, disabled shows the server-unreachable overlay, and taken shows the session-taken overlay only when `DisplayNewSession` is permitted. Timeout shows the error and then exits, and okay hides the overlay. The test should also raise a combined unconfirmed-plus-taken status and check that the confirm path wins.